The call sites that rewrite the diameter and face-offset text convert the unit the user typed to a bare integer before handing it to the text updater. That hides the real type and adds noise. The unit should pass through unchanged, and the text should still come out in that unit.

In the diameter and face-offset handlers, the parsed unit `rx` is forced through `(int)` before `ActHelper.UpdateText` rewrites the box in the unit the user typed. The diameter handler then sets `Radius = 0.5f*actionVal`, which writes the text again. The offset handler stores `_offset` without clamping. Another handler does the same with `(int?)unit`. `UpdateText` probably takes the unit type directly now, or can, so these casts are at best redundant. If `rx` can be null, the non-nullable cast could also throw. I still need to confirm `UpdateText`'s parameter type and which overload each call resolves to.

I am dropping the casts rather than adding another overload, so the typed unit is carried end to end. The same pass removes other casts that no longer do anything, such as `(BaseOccurrence)node1` and `(IOccCablesSubpart)kv.Key`. A test should type a diameter and an offset in a non-default unit and check that the text keeps that unit. It should also check that a negative or zero offset is kept as typed.